The string encrypt and decrypt helpers create an AES instance and an encryptor or decryptor on every call and never dispose of them. These are disposable cryptographic objects, so each call leaks them until finalization. They should be released deterministically once each call finishes.

Both methods obtain an AesManaged from GetAesManaged and then call CreateEncryptor or CreateDecryptor. They call TransformFinalBlock and convert the result to Base64 or to a UTF-8 string. Neither the AesManaged nor the ICryptoTransform is disposed. These objects hold key material and possibly native resources, so on a hot path they pile up until the finalizer runs. I want both released as soon as the method exits, whether by return or by exception.

C# 8 using declarations fit this best. Each local is disposed at the end of its enclosing scope, and no extra nesting is needed. I don't need an explicit try/finally. In the decrypt path the declarations sit inside the existing try, so they are disposed before any catch runs. Return values and the early return for empty input stay as they are. GetAesManaged itself still needs a look, to make sure it returns a fresh instance each time and not a shared one that disposal would break. A round-trip test of encrypt and then decrypt, called repeatedly, should pin down that behaviour stays unchanged.